When the import builds the first prima-nota row of each payment, the supplier's account is read from anagra once for its description, analytic-accounting and accrual data. The withholding check then reads the same account again, just to get an_ritenuta. That is a second database round-trip per payment on large imports, and it indexes the first result row without checking that one exists. The withholding decision should come from the single account lookup that is already made, so behaviour stays exactly the same while one query per payment goes away.

Right now the row-building loop runs `SELECT an_descr1, an_accperi, an_flci, an_codcacad, an_codcacaa FROM anagra` for nConto. It fills xx_flci, the analytic codes, xx_accperi and xx_conto from that result, guarding each read with `dt.Rows.Count > 0`. It then reuses `dt` for the counterpart account's description. Later, for the first row of a registration with a non-empty xx_conto, it calls RitenutaIvaDiff. On the payment branch (not bIncasso), that method queries anagra again for an_ritenuta on dr!pn_conto. It returns early when the value is "N". Otherwise it marks xx_flagritenuta, adds a PAGCOMP row and looks for an open fee note.

The second query is pure redundancy. It reads the same table and the same key, codditt with the account, that the loop has just read. The only thing it adds is one column. It also reads `dt.Rows(0)(0)` directly, with no row-count guard. That is fine today only because RitenutaIvaDiff runs only when xx_conto is non-empty, which implies the first lookup found a row. That coupling is implicit, and I'd rather not rely on it.

My plan is to add an_ritenuta to the existing select list. I'll compute a Boolean right there, before `dt` is overwritten by the counterpart query, and pass it into RitenutaIvaDiff as a parameter. Another option is to stash the value in a column on the DataRow, next to the other xx_ fields, but that means defining a new column in the table schema for something only one method needs. Re-querying inside the method is what I'm removing. A parameter is the smallest change and keeps the method's contract explicit. The local has to be taken immediately after the first query, because `dt` is reassigned on the next lines.

On semantics, the old test was `NTSCStr(value) = "N"` → return. So "S", an empty string or a null all counted as subject to withholding. The new flag is `Rows.Count > 0 AndAlso NTSCStr(an_ritenuta) <> "N"`, which keeps that same reading for existing rows. When no row exists the flag is False, so the method returns instead of throwing. That case can't reach the call today anyway, because xx_conto would be empty. One subtle point: the old query keyed on dr!pn_conto and the new value comes from nConto. I need to confirm those are the same account when the first row is built. From the loop they appear to be, but it's worth a look.

The incasso branch of RitenutaIvaDiff doesn't use the new parameter and its behaviour stays as it is. RitenutaIvaDiff is Private, so the only call site to update should be the one in this loop. I'll search the class for any other caller before changing the signature.

For tests, I'd pin down three things on a payment import. A supplier with an_ritenuta = "N" gets no xx_flagritenuta and no PAGCOMP row. A supplier with "S" gets xx_flagritenuta = "S", a PAGCOMP row with progr 0, and the fee-note link when an open notula matches pn_numdoc. A supplier with a null an_ritenuta is still treated as subject to withholding. A collection with the deferred-VAT causale should behave as before. If the test harness can count queries, it should also see one fewer anagra query per payment.